The code that checks motion limits on the motion control form stores the two values that `GetMaxSlope` hands back in locals called `minTime` and `minSlope`. Those names say "minimum", but the check is about the maximum slope, so they do not describe the values. That makes the cycle-time and amplitude correction formulas hard to read and easy to get wrong when someone edits them. The same pattern repeats in several handlers for the Is, Ga and rotational AP/LR motions. The locals should have names that match what the values mean, with no change at all in behaviour.

Each of these validation handlers builds a motion, optionally loads custom waveform data, and then calls `motion.GetMaxSlope(0, motion.CycleTime, out minTime, out minSlope)`. If the returned slope is above the limit, the handler computes a corrected value. The limit is 32.0 for the Is and Ga motions and 220.0 for the rotational motions. For cycle time the handler uses `CalculatedSamples * minTime / limit`. For amplitude it scales the control value by `minSlope * limit / minTime`. It then compares the result with the control's value through `IsWithinTolerance`, using 0.05 for cycle time and 0.5 for amplitude.

The problem is only the naming. The first out value, `minTime`, is used as the numerator of the cycle-time estimate and as the denominator of the amplitude ratio. That reads like a largest change in value, not a minimum time. The second, `minSlope`, acts as the span that change happens over. Calling them a "minimum time" and a "minimum slope" inside a check on the maximum slope misleads anyone who reads the formulas. I plan to rename them `maxDelta` and `interval`. These names probably match what `GetMaxSlope` calls its out parameters, but I still need to confirm that against its declaration before I settle on the names. With them, cycleTime becomes samples times max delta over the limit, and amplitude becomes the current value times interval times limit over max delta. Both then read as plain rate arithmetic.

I am deliberately not touching `GetMaxSlope`, its return value, or the formulas. I could pull the repeated block into a shared helper, since the same shape appears six times with only the limit and control differing. But that is a larger refactor, and it would mix a behaviour-neutral rename with structural change. Keeping this step to a rename lets it be checked by eye. The positional order of the out arguments must stay exactly as it is. Only the local identifiers change, so every value reaches the same place in each expression.

The sites to update are the Is cycle-time and Is amplitude handlers, the rotational AP cycle-time handler, and the rotational amplitude handler. That last one has two branches, AP and LR, chosen by whether `apAmplitudeControl.Value >= lrAmplitudeControl.Value`. It also reads `RotStartPosition` into `beta` before branching. Then come the Ga cycle-time and Ga amplitude handlers. Each declares its own locals, so the renames do not collide. I have to make sure no old name is left behind in either branch of the rotational amplitude handler, because a missed one would not compile, or worse, would refer to something else if a similarly named field existed.

There are no new edge cases. The guard still only runs the division when the slope is above the limit, and the rename does not affect that. Whether `maxDelta` could be zero in the amplitude path is governed by `GetMaxSlope` and the guard, exactly as before. The thresholds and tolerances stay the same.

For verification, the right test pins down unchanged behaviour. For a given motion, such as a custom waveform with a steep section, the corrected cycle time and corrected amplitude must equal what the current code produces, for both the 32.0 and 220.0 paths and for both rotational branches. A build with no errors and a search for any remaining `minTime` or `minSlope` in this form will confirm the rename is complete.